In this Utils method, the title-cased copy of the enrolment status is held in a local named SituacaoMatricula, which differs from the parameter situacaoMatricula only by its first letter's case. That makes it easy to pass the wrong one. The method should behave exactly as now but make clear which value is used.

The method takes situacaoMatricula and title-cases it with the current culture's TextInfo. It stores the result in a local called SituacaoMatricula. C# is case sensitive, so the two names are distinct variables. The switch on nivel passes the local to CalculaSituacaoFinalCiclo (cases 13, 10 and 8), to CalculaSituacaoFinal12Ano (nivel 16) and to CalculaSituacaoFinalRestantes (everything else). The code is correct today. The risk is that someone later types the lowercase name by habit and silently passes the raw, uncapitalised string. That would break matching against the title-cased status strings the comment describes.

I am renaming the local to situacaoCapitalizada so its name says it holds the capitalised form, and updating all three call sites to use it. I am not reassigning the parameter in place, because keeping the raw value apart leaves the input clear for readers. Behaviour does not change, including for all-uppercase words, which ToTitleCase leaves alone. Any existing tests of the per-level results should still pass without edits.